The record for the meter-reading paste preview names its format properties Separator, Top and Bot. These names say nothing about what the properties hold. Readers of RentalService and the tests have to go back to the doc comment to learn which one is the decimal mark and which ones are thousands separators. The properties should get self-describing names, with no change in behaviour.

CsvPasteParsePreview carries the detected number format of pasted readings. The first property is the decimal mark: ",", "." or "Auto" when none or more than one mark was seen. Top is the dot- or comma-style thousands separator. Bot is " " when values are grouped with spaces and null otherwise. The parser fills them from locals also called top and bot. The recognition code copies them into top/bot locals to build its regex character class. "Top" and "Bot" are unclear names, and "Separator" does not say which separator it means. I'm renaming them to DecimalSeparator, GroupSeparator and SpaceGroupSeparator, and updating the <see cref> references in the doc comment.

Because it is a positional record, the constructor parameters and properties change together. Every consumer has to be updated: the property reads, the matching locals in ComputeParsePreviewAsync and the recognition method, and the test assertion on (DecimalSeparator, SpaceGroupSeparator, Decimals). Probably I should also search the UI or any bindings for the old names. Everything else stays the same, including the "." fallbacks and the "Auto"-to-"," mapping. The existing test, which expects ",", " " and 1, already pins down the behaviour.